The anti-addiction timer code in this UI controller wraps its millisecond values in explicit float casts before dividing by 1000f, even though the division already yields a float. These casts add noise to the three scheduling calls (the kick timer, the repeating notification, and the notification-then-kick setup) and make those already long lines harder to read. The same redundant casts appear in a few other UI components. I want this cleanup done with no change in behaviour: every timer should still fire after the same number of seconds it does today.

The controller has three places that turn a millisecond count into seconds for the scheduler. SpawnAntiAddictionNotification passes `((float) timeUntilKick) / 1000f` to a ProgressProcess. RenewAntiAddictionNotification passes `((float) untilNextNotif) / 1000f` to a plain Process. The kick-timer setup passes `((float) timeUntilNotif) / 1000f` to another ProgressProcess that reuses the mAntiAddiction slot. In C#, dividing an integral value by a float literal already converts the integral operand to float before the division. So `timeUntilKick / 1000f` produces the same float as the explicitly cast form. Conversion happens first in both versions, so precision is the same too. The nearby `context["played"]` line already relies on this and has no cast, which makes the cast versions look inconsistent.

I could leave the casts in place for clarity, or go the other way and divide in integer space first. Integer-first division would truncate sub-second remainders and change timing, so that is out. Dropping the cast keeps the float division and matches the style the file already uses elsewhere. The comments about 90000 ms becoming 90 s still hold. The other components get the same treatment. In the hull selector, `widget.width / 2` stays integer division, as the comment says, and its result is implicitly widened to float for the Vector3, exactly as the explicit cast did. The feed's `timeDiff / 1000f` and the list's `mItemHeight * Count` follow the same promotion rules. For the list that is probably true because mItemHeight is a float, which is worth confirming.

No behaviour should move, so a test should check that the delays stay the same. An input of 90000 ms should still schedule 90 seconds. Values that are not whole seconds, such as 1500 ms, should give 1.5 and not truncate. In the hull selector, a 200x100 widget should still land at (100, -50).